Three things go wrong when level objects move between the level data and the scene. The colour vector a LevelObject2 reports comes out nearly black: white gives about 0.0039 per channel instead of 1. Rotated objects whose origin is adjusted on load end up in the wrong place, because the origin offset is rotated by the wrong angle. And for objects flagged InitSubtractOrigin, the position written back into the level object type ignores the origin. Colours, placement and saved positions should all be correct, so that levels look right and survive a load/save round trip.

The color3 getter divides each channel of Color by byte.MaxValue. Unity's Color channels are already floats in 0..1, so the division shrinks every colour about 255-fold. The comment above it even notes that white comes out near 0.0039. The fix is to copy r, g and b straight across, and to update the comment so it says white now maps to (1, 1, 1).

In the spawn path, lo.Rotation is overwritten with degrees (radians times 57.29578, with the sign flipped when Reverse90DegreeRotation is set) before the InitAdjustOrigin block runs. That block then negates again when Reverse90DegreeRotation is set and multiplies by 57.29578 again before building the Quaternion.Euler. Any non-zero rotation is therefore converted to degrees twice, and the origin offset is rotated by a nonsense angle. Since lo.Rotation is already the signed degree value, I pass it to Quaternion.Euler directly and do not apply the reverse flag a second time. I also correct the comment, which currently describes the double multiplication.

When the level object type is built from the MonoBehaviour, Position is taken straight from transform.position. For objects with InitSubtractOrigin set, I subtract the origin as well, using the same flipped-y convention as spawning: Origin.x, with Origin.y negated. Objects without the flag keep the plain transform position. This subtraction uses neither Scale nor Rotation. The load-time adjustment uses both, so whether the two paths line up for scaled or rotated objects still needs a look. I am not changing that here.

Tests should pin down several cases. White Color must yield color3 equal to (1, 1, 1), and a mid-grey must stay unscaled. Spawning an object with InitAdjustOrigin, a non-zero origin and a rotation of, say, π/2 radians must give an offset rotated by 90 degrees, in both Reverse90DegreeRotation states. An object with InitSubtractOrigin must produce a type Position equal to its transform position minus (Origin.x, −Origin.y). An object without the flag must produce its transform position unchanged.